There is no check today that a DLMS API channel switched to 3 phase survives a save and reopen. A user adds a SYNC941 converter, adds a DLMS_API channel, sets the meter type to 3 phase and answers Yes to the prompt, then saves and opens the file again. After reopening, the channel should still carry meter type code 3 and wire type code 3, and the wire type should still be pickable. This matters because reload handling can quietly lose or lock settings that live editing sets correctly. I want automated coverage that fails if any of these three things changes.

The existing jobs in this test class build configurations in memory and read values straight back, as MeterApiChannelAndDataProfile does. Nothing follows a 3 phase meter API channel through the file. Setting MTRTYPE to "3" through DeviceController.ModifyParameter brings up a message box, which DevicesTests.AnswerMessageBox can answer with "Yes". Whatever that answer does to WIRETYPE and to whether it can be edited is only checked, if at all, on the live object. Opening a file probably rebuilds the parameters by a different route, so the wire type code or its enabled state could come back different and no test would notice.

I'll add a job that follows the user's path. It starts from a clean configuration with IsConfigSaved set and NewConfiguration called, adds a SYNC941 and a DLMS_API channel under its APPSettings, and sets MTRTYPE to "3" while answering Yes. It then saves to a uniquely named .ecc file in the temp folder and reopens it. For the reopen I'll call fclsConfigurator's non-public OpenConfiguration through reflection instead of loading the file more directly. The form's method is the path a real open takes, so whatever it does after loading runs here too. A lower-level load would probably skip that and miss the regression I care about. The cost is that the test depends on that method's name and its single string argument, which I accept.

After the reopen I'll take the first device's APPSettings, read its first child, and return three values. These are the MTRTYPE inner text, the WIRETYPE inner text, and WIRETYPE's IsCellEnabled as a string. The temp file is deleted right after the open so a failed assertion leaves nothing behind. I also reset the configuration before returning, which keeps later jobs running in the same window from seeing this one. Looking the channel up through GetAllDevices()[0] relies on NewConfiguration leaving only this device. The job resets state first, so that holds.

The [Fact] runs the job through window.RunJob like its neighbours and expects "3", "3", "True". This pins three things after a reload. The meter type code stays 3. The wire type code the Yes answer leads to is still there as 3. The wire type cell is still editable rather than coming back locked. No production code changes here. If the assertion fails, the fix belongs in the open path, and the failing value will show which part of the reload is wrong.